The treasure/mineral boundary is written as the bare number 31 in several places: treasure counting in WorldData, the isMineral flag in RandomizerData, the achievement experience and diamond lookups in GameData, and achievement sprite setup in AchievementsUtils. The upper bound of 45 also appears as a literal. These numbers say nothing about which mineral types they mean. If the type list changes, the copies can drift apart. The boundaries should be stated in terms of the mineral type definitions, with no change in behaviour.

Right now, WorldData counts a random-data entry as a treasure when typeOfDataForMap is between 31 and 45 inclusive. RandomizerData sets isMineral to false for types 31 and up. GameData's getAchievementExpFor and getAchievementRewardFor choose index 0 or 1 of the "achievementExp" or "achievementDiamonds" array by checking mineralId < 31. AchievementsUtils treats mineralID >= 31 as a treasure and calls getTreasure(mineralID - 31). These are the same concept repeated as magic numbers, and the comments are the only thing tying them together. I plan to express them through the MineralType enum: MineralChest is the first treasure and MineralBagOfGold2 is the last counted one. Each use gets a (byte) cast so it compares against the byte-typed map field and the int ids the same way it does now.

I'm using the existing enum instead of adding a separate constant. The enum is what the map type values mean, so a constant would be one more number to keep in step. The whole thing only stays behaviour-neutral if MineralChest is 31 and MineralBagOfGold2 is 45, and I still need to confirm that against the enum. The offset in AchievementsUtils has to change along with the comparison so treasure index 0 still maps to the chest. A test should check the values at the edges. Types 30, 31, 45 and 46 should give the same treasure counts, the same isMineral values and the same reward array indexes as they did before.